The delegate type that the boundary-condition factories (dirichlet, neumann) and the right-hand-side factories (pdae, codae) all return is called bc_delegate. That name suggests it only covers boundary conditions, which misleads anyone wiring up PDAE right-hand sides. It should be renamed to something neutral that fits every callback a PdaeSolver1d invokes.

Right now one delegate type, taking a PdaeSolver1d pointer and returning void, is the return type of four static factories. dirichlet and neumann hand back eval_bc.eval_dirichlet_bc and eval_neumann_bc. pdae hands back eval_rhs.eval_rhs_pdae, and codae probably returns a similar method. The signature is right for all four, but the name bc_delegate only fits two of them. I am not adding a separate rhs delegate, because the signature is identical and callers probably store these callbacks interchangeably. A second type with the same shape would only add casts or overloads. Renaming the single type to PdaeDelegate describes what it actually is: a callback the PDAE solver calls.

The change is mechanical. I rename the declaration at the bottom of the file next to DiffEqDelegate and update the four factory return types. The unsafe modifiers and the MarshalAs(U1) attribute on exists_2_order stay as they are. Other files that mention bc_delegate still need a search and update; if any remain, the build fails to compile rather than misbehaving. Checking that the project builds and that a solver still runs with Dirichlet and PDAE callbacks is enough.